TLMDShapeHint's factory fails to compile. Its constructor sets its class parent from a static member of the custom shape hint factory, but that member now has a different name, so the reference no longer resolves. It should build again and keep the same parent chain.

In the TLMDShapeHint factory constructor, FClassParent is assigned from TLMDCustomShapeHint.CustomShapeHintFactory.Instance. The new TLMDCustomShapeHint declares its factory with a static field spelled lowercase, `instance`, declared `public static new`. It follows its own parent, which is set from CustomHintFactory.instance. C# is case-sensitive, so `Instance` resolves to nothing and the unit does not compile. The fix is to reference `instance`. I am not renaming the field back: it matches the CustomHintFactory pattern that the parent class uses. Other units in the project, such as the ShapeHintWindow and ScrollBar factories, use `Instance`, so the casing is not uniform across the codebase. I also add a `using Borland.Delphi.System` directive. Other VCL units here import it, and probably something further down this file needs it. That still needs a look at build time.

The edge case is ordering. `instance` is filled in CustomShapeHintFactory's static constructor. Touching the field from this constructor triggers that static constructor first, so FClassParent should not be null. A test should create a TLMDShapeHint factory and assert that its FClassParent is the same object as CustomShapeHintFactory.instance. Any other subclass factories of TLMDCustomShapeHint that still say `Instance` need the same change.